Share-file and offline-file notification code compares action and file-type values against bare numbers like 1 and 0. This makes the intent hard to read. It has also let a share-file action code be passed where an offline-file action was meant. Use the named action and file-type values consistently so each call reads correctly.

In this file, the share-file notification logic checks `action == 1` in two places. One is when picking who to notify: the target for a removal requested by the target itself gets redirected to fromuserid. The other is when building the NotifyMsg. Both mean "delete". WebsocketBusiness already exposes SHARE_FILE_ACTION_DELETE, so I'm comparing against that constant instead of the literal. Behaviour stays the same as long as the constant's value is 1, which I should confirm. Reading the code, the comment near the first check says that condition is only reached on paths that already returned, so I'm leaving that logic alone.

The sweep also covers the related files. SharefileUpdatedAll(1) and OfflineFileUpdatedAll(1) get their respective delete constants. The filetype 0/1 assignments get FILE_TYPE_ALL and FILE_TYPE_PERSONAL. OfflineFileUpdatedForUsers was wrongly passed SHARE_FILE_ACTION_DELETE and now gets OFFLINE_FILE_ACTION_DELETE; that call is the one spot where the emitted value could actually change. A test should pin the numeric values of these constants and check that a delete still produces the same NotifyMsg and recipient.